For prize and lottery winnings with the 4000-rouble exemptions (code 505 on 35% income, code 511 on 13% income), the declaration's rate sheets for kinds 19 and 02 currently leave the exempt amount out of СумДохНеНал. The sheets should report those exemptions, 4000.00 each, and show the reduced НалБаза (46000.00 and 96000.00 in the sample case). Otherwise the exported figures don't match what the taxpayer is entitled to.

FormSvodSumR2_First_2 and FormSvodSumR2_First_19 hand First the non-taxable amount for kinds 2 and 19. Today they take only svodSumPril4.N110_to_2 and N110_to_19. Those are probably the appendix-4 line-110 totals routed by rate. The separate appendix-4 sums S80 (prizes under code 511, feeding the 13% kind 2) and S60 (lotteries and competitions under code 505, feeding the 35% kind 19) are computed but never reach either sheet. So СумДохНеНал understates the exemption and НалБаза comes out too high.

The smallest fix is to add S80 to the kind-2 argument and S60 to the kind-19 argument. This mirrors how other kinds already take a single Pril4 value, and it leaves First and every other kind alone. I still need to check that N110_to_2 and N110_to_19 don't already include S80 and S60, because that would count the exemption twice. The test should pin the case: a 2740/505 income of 50000 at 35% and a 3011/511 income of 100000. Both sheets need СумДохНеНал 4000.00, bases of 46000.00 and 96000.00, Исчисл of 16100 and 12480, and ПодлУпл 0, since withholding covers the tax.